Our test method names start with opaque prefixes such as J2_J3_, J5_ and J17_. They clutter the runner output, they say nothing about what is being checked, and anyone filtering or reading results has to know what the numbers mean. I want every test across the suite (serial, program, command-line, key, encrypt, start, S19 and bin tests) to carry a plain descriptive name. Only the names should change, not what any test does. A name that carries no meaning once the prefix is gone, like the bare sync test, should say what it actually verifies.

Every xUnit test in the suite currently begins with a J-number prefix: J1_ for startup, J2_J3_ through J12_ for the serial tests, J13_ to J16_ for S19 and bin handling, J17_ for programming, J18_ to J21_ for keys and encryption, J22_ and J23_ for the command line and closing. The numbers probably map to some outside numbering of scenarios, but nothing in the code explains them. In test output they push the descriptive part to the right and make names harder to scan.

The fix is purely mechanical. I drop the prefix and keep the rest of each identifier, so J5_InitWithoutAnswer becomes InitWithoutAnswer and J17_EraseRefusedByProtectedChip becomes EraseRefusedByProtectedChip. The bodies, attributes and InlineData rows stay exactly as they are. I could instead keep the numbers in xUnit traits or a DisplayName, but that still leaves the numbers in every report, and the goal is to get rid of them. So I simply rename.

A few names need more than stripping the prefix. J12_19200ModeTalksToTheBootloaderAt19200 would start with a digit, which C# does not allow in an identifier, so I add a leading verb and make it Set19200ModeTalksToTheBootloaderAt19200. J4_Sync would be left as just Sync, which says nothing. Its two cases expect "Sync. com.: ACK" with the board in st state and "Sync. com.: NACK" in ld state, so SyncAcknowledgedOnlyByTheBootloader describes what is checked. J16_SaveWritesHeaderAndSha256_J15_LoadsBack carries a second number in the middle. It becomes SaveWritesHeaderAndSha256_LoadsBack. Names that already use an underscore to join two checks, such as ReadoutUnprotectErasesFlash_WriteUnprotect and CancelledHeaderInfoWritesNothing_StCompatibleWritesRawPages, keep that underscore.

I also have to check that no two methods in the same class end up with the same name. The serial class, for example, ends up with InitShowsWhatTheBootloaderAnswered, InitWithoutAnswer and F4ChipReadsItsOwnAddresses, which are all distinct. Across classes a clash would not matter, because xUnit qualifies names by class. For the Theory tests, the display name is built from the method name plus the arguments, so their reported names change too. That is expected.

Outside the test classes, anything that selects tests by name needs a look: a filter in a build script, a CI configuration or a playlist probably matches on prefixes like "J17_". Helper calls between classes, such as BinTests.LoadHld6000 used from ProgramTests, refer to helpers rather than test methods, so they are unaffected. GoodBin and the other fixtures are also untouched. If any documentation lists tests by their J-number, it should be updated to the new names or it will point at nothing.

No behavior changes, so there is nothing new for a test to pin down. To verify the rename, I would check that the project still compiles and that the runner discovers the same number of tests and theory cases as before. Each renamed test should behave exactly as it did under its old name. A drop in the discovered count would mean a name collision or a lost attribute.